Code that settles which side of a placed class a line attaches to refers to the sides under several different names (RightSide, TopSide, top, Top, Right and so on). These need to agree on one consistent set of names so every layout path names the sides the same way and the code builds cleanly.

Here, after SolveMoveOfLinesGoingThruSelf on each changed node, ReThinkWholePlacedClassSide is called for the four sides using RightSide, TopSide, LeftSide and BottomSide. The sibling layout code spells the same members as bottom/top/right/left, and the intersection code uses Top/Right/Bottom/Left. Those spellings could all be members of a single RootedPointSideEnum, but the naming has to be unified. The shared names are sideRight, sideUp, sideLeft and sideBottom, and the other layout files move to them too.

I keep the call order here as right, up, left, bottom. It probably matters for the outcome, so I rename only and reorder nothing. Note that "top" becomes sideUp, not sideTop. Any remaining uses of the old names still need a search across the project, including serialization or switch statements. A test should lay out a small diagram and check that attachment sides match what they were before the rename.